GetVolume in the sound-muting code uses opaque local names (num, num2), so it is hard to read what is computed and how the list is walked while entries are pruned. Give the locals meaningful names so the method reads clearly, without changing its behaviour.

GetVolume starts at 1 and walks Reasons by index. For each reason whose StillApplied() is true, it takes the minimum of that reason's Volume and the running value. A reason that no longer applies is removed in place, so the index steps back and the cached count shrinks, which keeps the next item from being skipped. The logic is right, but num and num2 hide what it means. I'll rename them to volume and index and keep the existing comment about stepping back. This matches the renames nearby in Enlarge and SimpleThreadedAccumulator.Done.

I'm keeping the manual while loop with the decrement. A reverse for loop or RemoveAll would also work and might be tidier. They could change the order in which StillApplied() is called or how often it runs, though, and this should stay a pure rename. No caller changes. A test should check that an empty list returns 1, that the minimum volume among active reasons is returned, and that back-to-back expired reasons are all removed.